This file imports namespaces it never uses, among them Calendar.NET, SyriRen.Core.Http, SyriRen.System, and several SyriRen.Evrotec namespaces such as Http, Signing, Upnp, Xmpp and HomeNetworkDiagnostics. These stale imports tie the file to assemblies and namespaces it does not need and make building harder. The file should import only what its code actually uses.

The file's using block pulls in Calendar.NET, SyriRen.Core.Http, SyriRen.System, SyriRen.Evrotec.HomeNetworkDiagnostics, SyriRen.Evrotec.Http, SyriRen.Evrotec.Signing, SyriRen.Evrotec.Upnp and SyriRen.Evrotec.Xmpp. As far as I can tell, nothing in the body needs them. The same cleanup is going through other files that import MindFusion.Common, Calendar or the XMPP/UPnP namespaces. The date selector and the alerts renderer are becoming plain SyriRen.Evrotec classes built on WinForms. Dropping these directives lets the file compile without those libraries.

I am removing only those directives. The ones the code clearly uses stay: SharpZipLib, Microsoft.Win32, Interop, Logging, FirstRunWizard and RemoteServices, plus the FirstRunWizardResources alias. I still need to check that no type in the file resolves through a removed namespace. A name clash in particular could quietly re-bind once SyriRen.System is gone. The real test is that the project builds with no new errors and that the behaviour of the file does not change.